In the photovoltaic line, a system that the user never opens in the piping window may be left out of the exported pipe pictures and DXF drawings. Its indoor units may also be missing from the model counts. Every system in the project should be drawn, exported and counted, whether or not its tab was ever viewed, so that reports and drawings match the whole project.

PhotovoltaicPipeForm keeps its block tables and lineNodeTableList as statics. saveAllProjectImages, drawAllUnitDXF and getAllIndoorModelToTypeDict probably only hold proper data for systems whose tab was opened and laid out. An unvisited system is then probably skipped when exporting, or missing from the counts. I want exporting and counting to lay out any system that is not ready yet, rather than counting on the user having clicked through each tab. I am making the same fix in the low-temperature and heat-recovery lines, since they share the pattern.

For the test, I build a second PhotovoltaicPipeForm over the same system twice, using getBlockNodeList()[0] and the serial/parallel board from VRF. The second copy has never been shown. The test checks that pipe1.jpg exists after saving to an "unopened" folder and that VWM09A counts 2. Building the form overwrites the statics, so a finally block puts blockNodeTable back through reflection and restores lineNodeTableList. That keeps later tests on the shared line unaffected.